Our entity classes throw or report spurious changes when code assigns an entity's id property the value it already holds. This affects w_basketline_id, w_click_id, w_clickcount_id and the id properties on many other entities. Common patterns such as copying values onto an attached entity or re-setting the key during an update probably fail, because the framework treats the key as modified even though nothing changed. Assigning the same id should be a harmless no-op, with no change notifications and no side effects. Assigning a different id should behave exactly as it does today.

Right now each id setter, such as the one for w_basketline_id, runs its full sequence on every assignment. It calls the partial Onw_basketline_idChanging hook, then ReportPropertyChanging("w_basketline_id"), stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the Onw_basketline_idChanged hook. It never compares the incoming value with _w_basketline_id. These are key properties, so reporting a change on an object the context already tracks is, as I understand Entity Framework, treated as an attempt to modify the key and probably throws even when the value is identical. At best it marks the entity dirty for no reason. Callers that copy values onto an attached entity, including the id, hit this even though the id never changes.

The fix belongs in the setter itself: compare the backing field with the new value and skip the whole block when they are equal. I don't want to make every caller check first, or catch the exception, because the setters are the single point all code goes through. The fields are plain Int32, so a direct inequality comparison is enough, with no null handling and no custom equality. The guard has to wrap the partial hooks as well as the Report calls. That means a same-value assignment no longer reaches Onw_*_Changing or Onw_*_Changed, and I should check whether any partial implementation relies on being called every time. The same guard goes on the id setters across the other entity classes, including those that have no hooks and only call the Report methods.

A test should pin down two things. Assigning an attached entity its current id must not throw and must not raise property-changed notifications. Assigning a different id must still raise the changing and changed notifications and update the field, just as it does today.